The charter board's place search should filter by destination using the same itinerary reading the rest of the code now uses. A trip should match when any leg of its itinerary lands at an airport in the searched destination, so search results agree with how trips are routed elsewhere.

Today the destination filter takes the first set of the places tuple, the one named set. For trips with both ICAO codes, it calls a local Itinerary(origin, destination, json) helper and checks whether any returned code is in toSet. The places result now exposes that set as Airports. Itinerary reading is also probably meant to go through one shared entry point, Itinerary.Of, which takes a Trip and yields legs instead of bare codes. I build a throwaway Trip from the row's OriginIcao, DestinationIcao and ItineraryJson rather than keep a private parser that could drift from it.

With legs, I match on each leg's ToIcao. That means arrivals count, but the origin may not count unless it is also a leg's destination. I still need to check whether the old helper included the origin, because that decides whether a trip departing from a searched airport still appears. The null checks on both codes, the ordering by DepartureWindowStartUtc, and the MostFound cap stay as they are. A test should pin down a multi-leg trip matched by an intermediate stop, a trip matched only by its final destination, and what happens with an empty or absent ItineraryJson.